Two local variables in the player animation code have misleading names. One called "direction" actually holds a vertical position offset, and one called "ballIsFacingRight" actually describes which way the player faces. Rename them so the shoot-direction and jump-teleport logic reads correctly, with behavior unchanged.

In the jump-teleport branch, when jumpTeleportTimer equals -1, a float named direction is 1 if the animator's "shootDirection" integer is -1 and 0 otherwise. It is then subtracted from yDistanceToBall to move parentTransform upward. It is not a direction at all but a vertical correction, so I'm naming it yOffset. Further down, the boolean compares parentTransform.localScale.x with startXScale. That tells us which way the player sprite is flipped, not the ball, so ballIsFacingRight becomes playerIsFacingRight.

This is a pure rename of two locals. Each is used only in the lines right after it, so no other code has to change. The comparison ballIsInFront == playerIsFacingRight still sets "shootDirection" to 1 or -1 exactly as before. There is no behavior to test beyond confirming the project still compiles and that shooting and jump teleport act the same as they did.